Saving a data object whose Rotation is null does not store NULL in the database's Rotation column. A null rotation should be persisted as a database NULL, so that entries without a rotation save and reload as "no rotation". Today they do not.

The update command fills @Rotation straight from the Rotation property, and the comment there says a null Rotation is passed as null. In ADO.NET, a parameter whose Value is a CLR null is not the same as DBNull. Depending on the provider, it is treated as a missing value: the statement fails with a complaint about the parameter not being supplied, or the default is used. Either way, no NULL is written. Rotation is probably a nullable numeric, since it is the only assignment here that needs this care.

The fix is to coalesce: cast Rotation to object and fall back to DBNull.Value, then correct the comment to match. I'll keep the change inside this one assignment rather than changing the parameter setup. Other nullable properties assigned in this block, and any insert path that sets @Rotation, still need a look for the same pattern. A test should save an object with Rotation null and check the stored column is NULL, and save a non-null value to confirm it still round-trips unchanged.